Several send and import paths in the scale communications code leave things in a bad state when something fails. Database connections stay open if a query or a record loop throws. The import step crashes while building its status-file path if no expedition connection can be resolved. A template regeneration order is issued even when the last batch of templates failed to insert. Payment-mode change flags are cleared while offline, unlike every other group, so those changes are lost. The code should also use the `DirIPPC` name for the PC address. Failures should be contained and reported accurately.

In the import routine, the status-file path is built from `cadenaExpedicion.Servidor` right after `Ordenes.CrearCadenaConexion` returns, and that happens outside the try block. If the call returns null, the method throws before any of its error handling runs. I want to compute `ficheroStatus` only when `cadenaExpedicion` is non-null and fall back to an empty string otherwise. Later calls to `DatosComunes.escribirFicheroControl` will then receive that empty path, and I still need to check how that function treats an empty string. In the same routine, `cadenaPrincipal` is closed and disposed only if `EjecutaNonQuery` returns normally. Putting the close and dispose in a finally block releases the connection on failure too, and the status write after it keeps its place.

The same leak appears in the send loops for sections, articles, templates, companies, stores and scales. Each one opens `updatesConexion` before its foreach and closes it after the loop. The comment there says the surrounding finally deals only with the status file, not this connection. Each iteration catches its own exceptions, but anything thrown outside those inner handlers skips the close. I considered moving the close into the existing outer finally. That would mean hoisting the variable and null-checking it, and the outer finally serves a different purpose. So I'll wrap each loop in its own try/finally around the connection it opened, and update the comment in the sections group to match.

The template regeneration decision has an ordering bug. `crearOrdenRegeneracionPlantilla` is set when `iPlantillasContador` is zero, but that test runs before the final flush of the last pending batch. Inside that final flush, a false `respuesta` is only written to the control file and never counted. A run whose only failure is the last batch therefore still triggers regeneration. I'll make a failed final flush reset `iInserts` and `sInsert` and increment `iPlantillasContador`, then evaluate the flag after that flush. The comment's rule still holds: only flush failures count, and exceptions caught per row do not block the flag. I'm keeping that rule as it is and only making the final flush follow it.

`EnviarModosPago` clears the modified flags whenever `DatosComunes.DFS` is true, and its summary describes this offline behaviour as deliberate. The other groups avoid clearing while offline, probably so the changes are sent again once the scale is reachable. Clearing offline means payment-mode changes can be marked as sent without ever arriving. I'll require both DFS and `!bOffline` before calling `DesmarcarModosPagoModificados`, and rewrite the summary to say so.

The call to `FuncionesComunes.EnviarRegistroABalanza` passes `dirIPPC`. The other file making the same call is being switched to `DirIPPC`, so this file should use the same name, probably a property now exposing the address. Before building, I need to confirm that the member exists and has the same value in both classes.

For tests, I'd check the following:
- A null expedition connection no longer throws when the status path is built.
- `cadenaPrincipal` and every `updatesConexion` are closed when the query or the loop body throws.
- A failing final template flush leaves `crearOrdenRegeneracionPlantilla` false.
- A run where every flush succeeds still sets it, even if a row throws.
- Payment-mode flags survive an offline run with DFS enabled and are cleared when online.